The monthly statement search ignores the clearing-state filter the user picks and always returns every state. This makes it hard to find, for example, only unsettled statements. It should honour the selected state. The settle and collect dialogs opened from this screen should also be released once they close, not left lingering.

Right now tsmSearch_Click turns the chosen month into a YYYYMM integer and calls BLLAcc.SearchMonthAcc with a hard-coded -99. That value probably means "any state", so the ucSelectClearingState1 picker on the form has no effect on the results. The fix is to pass ucSelectClearingState1.Value in its place. I still need to check that the picker's "all" entry yields the same -99 sentinel, so the unfiltered search keeps working.

In the settling handler, both the clearing branch and the ClearingState.UnPay branch create frmCP and show it, then reload or clear the KD002 list. Neither branch ever disposes it. I'll call frmCP.Dispose() at the end of each branch, after the result handling, rather than wrapping the code in using blocks. That keeps the existing flow intact, and the similar dialog handlers elsewhere get the same treatment. A test should check that searching with a specific state returns only statements in that state.